When a kinetic interval is out of range, the warning always says "Range 0.1-60 seconds, in steps of 0.1 seconds". That is wrong for read modes that use other limits. Absorbance intervals, for example, are whole seconds. The message should state the range and step that the interval setting actually applied, so users know which values are accepted.

The handler kineticIntLimitMessage builds its text from the edited value and the replacement value carried in SettingControl.LimitsEventArgs. The range and step are hard-coded because the event carries only EditValue, ReplaceValue and OutOfLimits. The number setting does hold the value against its minValue, maxValue and stepValue, and those depend on the read mode. The simplest fix is for the event itself to carry those three limits, so any listener can report them. Having the message look them up separately would duplicate knowledge of which mode uses which limits.

I will extend the LimitsEventArgs constructor with min, max and step, and expose them as read-only properties. Changing the signature means every construction has to change. The plain edit path in this control reports no limits, so it passes zeros, and the doc comment notes that. The number setting passes its real fields. The message then formats the range and step from the event. A test should enter 0.5 on an Absorbance interval and check that the message reads "Range 1-60 seconds, in steps of 1 seconds".